Nothing checks what the adapter draws when a 3D camera renders into a render target rather than to the screen. Offscreen drawing matters because the material editor renders its thumbnails that way. Drawing into a target flips Y, so if face culling does not account for that, the cube's lit top face can come out wrong. A test should pin down that the cube still shows its lit top face in a render target.

Today the test class only checks the on-screen frame. RenderOneFrame grabs the back buffer, and the test asserts that the top face near (160,120) is strongly red and a corner pixel is white. Drawing into a target is a different path. The image is produced Y-flipped, which reverses the winding of every triangle. If culling isn't adjusted, the faces turned toward the camera get culled and the back faces are drawn instead. The material editor's thumbnail relies on this path, so a silent error there would only show up as a wrong thumbnail.

I'll add a second test that runs in its own AdapterDomain, since the services are statics. It starts the Host, renders one frame, and then points the active 3D camera at a 320x240 target from GraphicsDevice.RenderTargets. It then draws the current context once, resets the camera's RenderTarget to null, and reads the target back with GetData. The colours are flattened to RGBA bytes (hence System.Linq), so the existing Pixel helper can be reused. I only assert the red top face. The background inside a target may not match the screen's white, so checking it would be guessing.